Loading registrations from the exhibition's rating database gives wrong Swiss champion data. Each animal's Swiss champion flag in a competition seems to take the registration-level value instead of its own, so the Swiss champion list and ranking data come back wrong after a reload. Separately, the check for whether an animal standard already has registrations fails against this database because the query is not valid there. Animal-level Swiss champion flags should survive a save and reload unchanged, and the standard-usage check should return true or false reliably.

The registration load query selects rci.IsSwissChampion for the registration's competition item and ac.IsSwissChampion for the animal's competition entry. Both come back under the same column name. When the AnimalCompetition is built, DataUtil.LongAsBool(reader, "IsSwissChampion") looks the column up by name. With two columns of that name, a name lookup usually resolves to the first one, so the animal's flag is probably filled from the competition item rather than from ac. I'll alias the animal column as AnimalIsSwissChampion in the select list and read that name when building AnimalCompetition. The other code that reads the unaliased name still needs a look, to make sure it means the rci value, which stays first and keeps its name. Renaming the rci column instead would touch more readers, so I'd rather alias the one that is mapped in one place.

The standard-usage check uses SELECT TOP(1) 1, which is SQL Server syntax. The rating database this runs against is probably SQLite, since the same kind of lookups elsewhere use LIMIT. I'll write it as SELECT 1 … LIMIT 1. ExecuteScalar still returns null when no row matches, and the existing comment already treats null as "no registrations", so that logic stays as it is. I still need to check that nothing else targets a server that rejects LIMIT.

Sibling data access classes have similar column mistakes, such as an ambiguous AnimalStandardId, a wrong WebCatalogFile column, and a self-assignment in the ranking-column update. Those are being fixed alongside this. A test should save registrations where the animal's Swiss champion flag differs from the competition item's flag, reload them, and assert that both values come back independently. It should also assert that the standard-usage check returns true for a standard that has registrations and false for one that has none.